Two multiplayer problems need fixing. First, a guest who is already in one player's lobby can accept an invite from someone else. Today nothing shows that the guest really leaves the first lobby. They should end up only in the inviting player's lobby, and the old host should be told that the other player left.

Second, when the host starts the game, the guest may read the start message and the host's first map pieces in the same frame. That must not throw an exception on the guest.

Both cases should be covered by the multiplayer tests.

The multiplayer tests drive two players through a shared Steam folder. CreateLobby always waits for "Lobby/m_hostNameText: Alice", so it only works for the host named Alice. The start helper loops up to 150 times. Each time it clicks Start on the host, waits, and screens, and it also sends the guest a "wait 5". That keeps the guest running frames while the host starts, so the guest handles the start message before the first map pieces arrive. The case where the guest reads both at once never happens, and the helper never checks the guest's output for exceptions.

For the start, I stop sending the guest the wait inside the loop. The guest then sits idle until "until MainGameWnd" and reads the start and the first pieces together. After both players reach Week 1, I assert that the guest's output since the mark has no "Exception". I prefer this to a separate test because every multiplayer test that goes through this helper then checks the batched case on each run. The fix in the game code that reads the start message probably has to make sure that pieces arriving in the same batch as the start are applied after the game is set up, or are queued until then. I still need to look at where the guest handles incoming lobby and game messages.

For the invite, a third player is needed. I give CreateLobby a name parameter that defaults to "Alice", so existing callers stay the same and Carol can host with the right header check. The scenario runs like this. Bob joins Alice's lobby and picks a candidate. Carol creates her own lobby and clicks Invite. Bob sees "Carol invites you to a game.", presses yes, goes through candidate selection, and lands in Carol's lobby. Alice must then get "The other player left the game." The likely cause of the problem is that the accept path joins the new lobby without first leaving the current one. The old membership then lingers and Alice is never told. The handler needs to leave the current lobby, with the usual notice to its host, before it joins the inviter's.

The strongest check is the on-disk state of the fake Steam lobbies. For each directory under "lobbies" I collect its "members" entries, sorted and comma-joined, and then sort those strings. The result should be exactly "1001" and "1002,1003": Alice alone, and Bob with Carol. This catches a stale membership that the UI alone might hide. It also catches a duplicate lobby.

For edge cases, the invite arrives while Bob is already past candidate selection in Alice's lobby. I call ChooseCandidate first so that this state is covered. I also wait on the inviter when Bob selects a candidate, and on the guest while Carol waits for "Bob Baker", so that each player keeps running frames while the other is waiting.